The drawing code checks the project type under names that do not match the two kinds of project the application now recognises: the 3D multi-wall project and the two-wall (double-écran) project. Each file refers to these same two kinds by a different name. As a result, the per-wall filtering and wall-selection logic, the two-wall layout, and the labels are keyed to names that no longer express the intended project types. Every check in this drawing file should test against the same two project types used across the application, so each type is drawn with its intended behaviour.

This drawing file branches on `ProjectOptions.TypeProjet` in several places. Screen changes are filtered by wall, and the wall index is passed when the backfill soil geometry is requested. Both checks compare against `Structure2D`. The two-wall behaviour compares against `ConfinementReciproque`. That behaviour covers four things: gathering soil layers from both sides of `DonneesProjet1`, initialising drawing objects and area for both walls, adjusting left and right margins per `ctx.Ecran`, and skipping the seismic arrows for wall 1. The side labels and the screen label depend on the same check.

The problem is naming, not logic. The files that change alongside this one use many different names for what is clearly the same concept. The per-wall type appears as `Paroi3D`, `Diaphragme`, `SheetPilingAlone` and `DoubleNappeReport`. The two-wall type appears as `Paroi1PlusParoi2`, `ecrans`, `Phase` and `DoubleNappe`. Most comments next to those checks describe the same two behaviours: filtering by the current wall, and handling two walls. The fix is to settle on one name per concept, `Projet3D` for the per-wall project and `DoubleEcran` for the two-wall project. Then I point every comparison in this file at those names. The branch bodies stay as they are.

I could leave aliases in the enum, so the old names keep compiling. That would preserve the confusion that caused this: a reader of the margin code has no way of telling that `ConfinementReciproque` and `Paroi1PlusParoi2` mean the same thing. I prefer to update each call site to the canonical member. I will leave the local `isStructure2D` and the comment mentioning "structure 2D" alone to keep the change small, even though the flag now means "is a 3D project". It still selects the Interieur/Exterieur labels instead of Gauche/Droite. Its name and that comment are worth revisiting later.

Edge cases to keep intact: in the label block, the outer guard is `!= DoubleEcran` and the screen label block is `== DoubleEcran`, so the two stay mutually exclusive. For non-3D projects `numWall` must still fall back to 0. A screen change targeting wall 0 must still be drawn in a 3D project whatever the current wall is. Changes with `HasError` must still be skipped before the type check. The seismic early return must still apply only when the data being drawn is `DonneesProjet1` of a two-wall project.

Beyond this file, the enum definition and every other consumer must agree on the two names. The sibling drawing files, the printing code and the assistant forms change alongside this one. I still need to check how project files persist `TypeProjet`. If they store member names rather than integer values, opening existing projects would need a mapping. This also has to be checked for any UI that lists the types.

Tests should pin down the observable behaviour per type. For a `Projet3D` project, only screen changes numbered 0 or matching `CurrentWall` are collected, backfill soil is queried with the current wall, and the side labels read Interieur/Exterieur. For a `DoubleEcran` project, soil layers from both sides of `DonneesProjet1` are gathered, margins collapse to `MarginXMinimal` on the inner side of each screen, the screen label is drawn, and seismic arrows are absent for wall 1. For any other type, wall 0 and the Gauche/Droite labels apply.